Two node-repository operations misbehave. Copying a node subtree leaves every node in the copy without a parent, not just the copy's root, so the copy's internal parent links are lost. Recovering lost child nodes reports success as soon as any are found, even when the store then fails to save them. A copied subtree should have only its root detached, with inner nodes still pointing at their copied parents. Recovery should report true only once the store has saved the reattached nodes.

In `CopyNodeModel`, each node in the subtree goes through a per-node copy helper. That helper empties the left and right id and model collections, and it also sets `ParentNodeModel` and `ParentIdentifier` to null. Because every node passes through it, all the inner nodes lose their parent. The only repair is the `newIdentifier` path, which sets `ParentIdentifier` on sub-nodes to the new ids. Even there `ParentNodeModel` stays null. Without new ids the inner links are simply gone. The fix is to stop clearing the parent in the helper and clear it once on the returned root, after the subtree is built. The intended result is a detached subtree: a root with no parent, and the children linked as before. The doc comment should say "no parent node".

`FindLostNodeById` calls `SaveToDatabase(lostNodes)` and then invokes the callback with `lostNodes.Count > 0`. That count is true whenever the recovery branch runs, whatever the save did. With the store layer now returning real write counts, a refused write is visible. I'll run the save through `DataInstanceManager.DataTransactionChangeAction` and pass its success flag to the callback. Then I return early, so the callback fires exactly once. When nothing was lost, the callback gets false.

Other callers of the per-node helper may have relied on it nulling the parent. They need a look to see whether they should clear it themselves. Tests should pin down three things. A subtree copied with and without `newIdentifier` has a null parent at the root and intact parent identifiers and models below it. Lost-node recovery reports true and persists the reattached nodes. When the store refuses the insert, for example through a trigger, recovery reports false.